When the GeoAnalytics connector config exists but is not valid XML, updating the license does not end with a clear report. Both checkers should still update the map license, then say plainly that the connector licence could not be updated because its config is not valid.

Today both checkers read the connector config with XDocument and catch only IOException, which becomes the "No installed GeoAnalytics connector found" message. A malformed config throws XmlException, which neither checker catches, so the update probably fails instead of returning text. I'll add an XmlException catch with a "Its config is not valid" message, and an UnauthorizedAccessException catch that suggests running as administrator. The license-file path in both checkers also gets an UnauthorizedAccessException catch with the same message it already gives. In EnviromentChecker I'll read the file with File.ReadAllText and parse it with XDocument.Parse, so the read and the XML parsing fail as separate steps. That class needs a System.Xml using, and so does EnvironmentChecker.

The test writes a valid license, then a connector config that is cut off mid-document. It calls updateLicense on both classes. It should pin the exact output: the map license line still succeeds, followed by the invalid-config line. The two classes name the connector differently. EnvironmentChecker uses the environment name, "QSD". EnviromentChecker puts in its enviroment value, and the test expects that to be the connector folder path.